The delivery note screen still reads notes from the old request tables (zefa_anfragekopf filtered by 'LS', plus zefa_anfragetext by anr). Notes now live in their own lieferschein table, with customer data coming from KUNDEN, so the list, the detail panel and the position grid no longer show the real data. The screen should list, filter (date, printed, locked) and display notes and their positions from the new table, with each note's customer, so users see and handle the notes that are actually stored.

Today the loader builds its list query against zefa_anfragekopf with ebene0 = 'LS', filters the date on abtim, and sorts by anr DESC. The printed and locked filters compare against 1 and 0 or NULL. The detail loader fetches one row by anr, and the position loader reads zefa_anfragetext by anr. Both glue the number into the SQL text. Customer fields such as VORNAME sit directly on the header row, copied there when a note is created.

In the new model a note is a row in lieferschein, keyed by idlieferschein. It points to its customer through idkunde and is dated by abgelegt. The customer's name, NAME2, street, zip, city and country come from KUNDEN. So the header is no longer a single flat row. I join lieferschein to KUNDEN on KUNDEN.nr = lieferschein.idkunde and select both with *.

The row-reading code stays almost untouched if the result keeps the column names it already expects. I alias idlieferschein as id, which is probably the key the grid fills its first cell from. I also cast it to nvarchar as lnummer, because the code concatenates leser("lnummer") as a string. VORNAME becomes NAME2 and abtim becomes abgelegt. The remaining encoded column lookups keep working as long as KUNDEN provides those names. Where both tables share a column name, the reader returns the first one, so I still need to check that no shared column shadows the one I want.

The flags in lieferschein hold text: the lock toggle compares the scalar with a string literal. So the filters become = 'True' and <> 'True'. One caveat: in SQL, <> 'True' does not match NULL. I need to check whether new notes get a default for gedruckt and gesperrt. If they don't, unprinted or unlocked notes would drop out of the Unchecked filter and I have to handle NULL. The date filter keeps the existing string-built bounds, now applied to abgelegt. The single-note and position queries use a bound @nr parameter instead of concatenation, since I am rewriting them anyway. Positions are found through zefa_anfragetext.idlieferschein.

The inner join means a note whose idkunde has no KUNDEN row no longer appears. That is acceptable only if notes are always created with a customer, so creation must supply idkunde. This file can't change alone. ContractForm's print, lock and delete handlers must update lieferschein by idlieferschein. Creating a note must insert into lieferschein (abgelegt, stufe, idkunde) and read back MAX(idlieferschein), and it no longer copies customer fields. The position table needs an idlieferschein column, and position saving should probably write to it. Those need checking across the project.

A test should insert a KUNDEN row and a lieferschein row pointing at it, then read back the generated idlieferschein. It should add a zefa_anfragetext position under that id and load the list from a date before the note. Selecting the row must show the customer's name and the position's article number. After "Sperren", gesperrt must read 'True', and the note must vanish from the list. A second test should confirm that a position added to a note is saved under the note's idlieferschein.